The main scene has no minimap. The HUD already holds the ener readout, the util slots and the latency text, but nothing shows the surroundings from above. Players have no overhead view, no coordinate readout and no north mark to orient by. The scene should build a minimap when it starts: a top-down view that follows the player, showing only map-layer objects, with the player's coordinates and a north indicator grouped with it in the HUD.

The scene setup builds each HUD element through Hud, which calls Root, puts the object on the "ui" layer and parents it under MasterUI.uiTrans. Hud returns nothing today, and the minimap needs the objects it creates. The latitude/longitude text and the north mark have to be parented under a UIMinimap holder, and the north TextMesh needs its text set to "N". So I'll make Hud return the GameObject. The existing callers that ignore the result keep working. This is simpler than looking the objects up by name afterwards.

The minimap camera does not belong in the HUD, so it should not go through Hud and get the "ui" layer. I'll make it with Root and parent it to Viewer.viewerTrans so it follows the player. It sits 100 units up, rotated 90° on X to look straight down. It is orthographic, and its culling mask comes from MasterGame.GetLayerMask("map") so it draws only map-layer objects. One thing I'm unsure of is whether Viewer.viewerTrans already exists when this setup runs, which I still need to check. The UI camera's mask probably also needs a look, so the map layer doesn't leak into the main HUD. A test should confirm that the camera hangs under the viewer with that position, rotation and mask. It should also confirm that the coordinate and north objects are children of UIMinimap on the ui layer, and that the north text reads "N".